The "seeds grown while away" popup and its video-doubled reward don't reflect how far the farm has been developed. A player with opened and upgraded farm land should see offline seeds, and the doubled cash after watching the video, that match the speed their farm land actually shows.

The existing check only loads a save with a last-save time about an hour back, with no farm land opened or upgraded. It expects 360 seeds in the idle popup and 820.5 cash after the video. Those numbers fit the doubled seeds plus a small starting balance, but such a save can't tell whether the offline amount follows the real farm speed. I suspect the away calculation uses a base rate and ignores the `farm_land_opened_*` and `farm_land_unlock_count*` prefs. I'll confirm that and make it use the same speed the farm land displays, rather than keeping a separate rate that can drift.

The test should save land 10 as opened with an unlock count of 3. It should then pin three things. First, the shown speed (P2/FarmLand/Content/Speed: 200). Second, the popup's formatted total (textSeeds: 18.4K), which also checks K-formatting of large amounts. Third, the cash after doubling (36.8205K), which checks that the video still doubles the full offline amount. The textTime check of "1h " stays as it is.